The number-formatting helpers and the print-and-open routine in the Bunifu.Reports code use throwaway local names such as `hello` and `foo`. There is also a redundant `(Image)` cast on a `Bitmap` when a control snapshot is passed to `AddImage`. Anyone reading or maintaining the report code has to stop and work out what these placeholders stand for. The code should read plainly, with locals named for what they hold. That means the cleaned-up cell text and the launched viewer process. Behaviour must stay exactly the same: the same output strings, the same exception handling, and the same waiting on the viewer.

The private `_Format` helper strips commas, lowercases the text and removes simple tags like `<b>`, `<i>` and `<h1>`–`<h6>` (closing tags too, after `</` becomes `<`). It then tries to parse the result as a double and reformat it with `{0:n0}`. `Format2` and `FormatAlign` work the same way on text where spaces have become `&nbsp;`. `FormatAlign` also wraps the number in a right-floated div. `Format(double)` formats a number directly. All of them hold the working string in a local called `hello`. The routine that launches the external viewer holds the `Process` in `foo`. None of these names says anything, and `hello` is especially misleading because it carries the cleaned data.

The fix is a rename only. I'll use `text` for the string in each helper and `viewer` for the process, since it is started from `ExeFile` with the report file name. In the control-snapshot method, `b` is already a `Bitmap`, and a `Bitmap` is an `Image`. So the `(Image)` cast before `AddImage` adds nothing, and I'll drop it. Overload resolution should still land on the same `AddImage`. I should confirm there is no separate `Bitmap` overload that would now be chosen instead, and I'll check the other `AddImage` signatures in the file before removing the cast.

I'm deliberately not touching the odd conditions. Examples are `(double.Parse(text) >= 0) || (double.Parse(text) <= 0)` repeated twice in `_Format`, the doubled `>= 0` checks in `Format2` and `FormatAlign`, and the `(NO >= 0) || (NO < 0)` guard in `Format`. Simplifying them looks tempting, but it belongs in a separate change. It would need its own look at NaN, since that guard is false for NaN and leaves `text` empty. Keeping this purely cosmetic means the output can't drift. Because these are locals, the renames don't affect any public API. `Format2`, `FormatAlign` and `Format` stay public static with the same signatures. The `using` block around the process still disposes it, and `WaitForExit` is still called only when `WaitForExit` is true.

In the caller that builds the print footer, a similar cleanup folds the temporary `total1` into a direct use of `lbtotalvenet.Text`. The existing comment still holds there: the footer reflects whatever total was last calculated.

For tests, I want to pin down current outputs before and after the rename. `Format2("1234")` and `FormatAlign("1234")` should give the grouped number under the current culture, with the latter inside the right-floated div. Non-numeric input should come back from `Format2` and `FormatAlign` with spaces converted to `&nbsp;`. `_Format` on tagged numeric text should still return the grouped number. A snapshot of a control should still add an image of the control's size.